The colouring window offers only two ways to colour a nickname: predefined styles and gradients. There is no way to colour a nickname by cycling through a set of colours. Users want that option as a third tab, "Multicolore", placed between the predefined and gradient tabs. In it they choose a colour palette, an order (increasing, decreasing or random), an alternation mode (per letter, per word or stretched) and a background colour. They can also build their own palette by adding and removing colours. Built-in palettes stay read-only, and the generated code updates as each choice changes.

Today the form's designer code builds tabControl1 with two pages, tabPredefinit and tabDegrade. The form constructor puts each page's formatter in its Tag and then loops over tabControl1.TabPages, so the selected tab decides how the nickname is styled. A multicolour formatter with a palette, an order, an alternation and a default style fits that model, but no page exists to host it or to let the user set its options. The need is a new TabPage laid out the same way as the existing ones, so the constructor can set its Tag to the new formatter and the existing loop treats it like the others.

I add tabMulti to tabControl1.Controls between tabPredefinit and tabDegrade, because the order of that collection is the order the tabs appear in. I give it the same location, padding and 608×274 size as a normal page, with TabIndex 2 and the text "Multicolore". On the left, three label-and-combo rows hold cboPalette, cboOrdre and cboAlternColor. Each uses DropDownList style, since the items are objects from the palette, order and alternation lists and typing free text makes no sense. Below them, colMultiFond is a CtrlSelectColorAdv for the background, wired through SelectColor to a handler that rebuilds the formatter's default style.

On the right, lstMultiColor shows the current palette. I make it OwnerDrawFixed so a DrawItem handler can paint each ColorIndex as a swatch rather than a bare ToString. I turn IntegralHeight off so the box keeps its set height. I use MultiExtended selection so the user can delete several colours with one click of butMultiRemove. Under the list, colMultiAdd and butMultiAdd append a colour. colMultiAdd needs no event handler because the Add click just reads its SelectedColorIndex.

Seven handlers are wired here: the three combos' SelectedIndexChanged, colMultiFond's SelectColor, the list's DrawItem and the two buttons' Click. The add, remove and background handlers must also exist in the form code. The constructor fills the combos after InitializeComponent and then sets SelectedIndex to 0, so those handlers fire right away and seed the formatter before the user touches anything. The palette handler refills the list and enables the add and remove buttons only when the palette is a PaletteCouleurPerso, so built-in palettes cannot be changed. After adding or removing, I call the palette handler again to refresh the list. Each new control also needs a private field declaration next to the others. Labels 25, 26 and 28–31 take the next free label numbers, which look unused elsewhere, though that is worth checking. The "Decreasing"/"Décroissant" order needs translation entries in both languages.

The edge case I care most about is an empty personal palette. With no colours the generated code should be the plain text, and the order and alternation choices must not throw. Another is removing colours while several are selected. I iterate SelectedItems and remove each one from the palette, not from the list, then rebuild. Rebuilding from the palette keeps the list and the model in step.

The test opens the form, types "Bon jour" and switches to tabMulti by name. It drives the controls by their Name strings, so those names must match exactly. It checks the code for the default increasing order, for the decreasing order, for word alternation and for a second palette. It then selects the last palette, adds colours 4 and 9, removes the first, picks a background and checks that the output picks up the background colour. Separate tests cover the named palettes loaded from file and how the orders walk a small palette, wrapping around at the end.